The XML serializer helper in QPlusLib hides every failure. When a file path can't be written, a type can't be serialized, or input can't be deserialized, callers get nothing, an empty string, or a default object, with no sign that anything went wrong. Failures should reach the caller so they can be handled or reported, and the doc comments should describe this.

Right now each method in XMLSerializerControl wraps its work in try/catch (Exception) with an empty catch body. So the file-writing SerializeObject<T> just returns. The string overload returns its initial xmlResult, which the doc says is an empty string. Both deserialize paths return whatever objectOut was set to before the failure. A caller can't tell a real empty result from a failure, and bad paths or unserializable types go unnoticed. The null-object early returns are a separate, intended case and I'm leaving them alone.

The smallest fix is to rethrow inside each catch with a bare throw. That keeps the original exception and stack trace, and it leaves room to add cleanup or logging there later. Removing the try blocks would work too, but it would reshape more code than needed. I'll rewrite the two summaries that promise silence. Callers that relied on getting empty strings or defaults probably need a look. Tests should check that writing to an invalid path throws, that serializing a type XmlSerializer rejects throws from both overloads, that malformed XML throws on deserialize, and that null input still produces no output and no exception.